In the FormDriver timer callback that finds the open message box, reads its text and closes it, the local variable is called `box1`. That name says nothing, and next to the outer `box` it is easy to confuse. The variable should get a clear, descriptive name while the behaviour stays exactly the same.

The timer's Tick handler runs every 50 ms. It searches Application.OpenForms for a form whose type name is "MessageBoxForm". If none is open it returns. Otherwise it reads the hidden "msgbox_text" field into `message`, stops the timer and closes that form. The local holding the found form is named `box1`, but the surrounding code already has `box`, the control that gets the Enter KeyPressEventArgs through reflection. The two names look like siblings although they are unrelated objects, and that is where the confusion comes from.

I rename the local to `messageBox` because it says what the form is. It is used at every point in the lambda: the lookup, the Nothing check, the GetType/GetField/GetValue chain and the Close call. This is a pure rename inside the lambda, so nothing outside needs to change and the logic stays the same. I check that `messageBox` does not shadow anything in the enclosing scope. Existing tests that assert on the captured message should still pass unchanged.